The save methods in the BLL classes copy sTableName into a throwaway local (tableName, tabName or sT) and then build their INSERT and UPDATE statements from that copy. The alias adds nothing and clutters every method. It also makes readers wonder whether the name can differ from the class's table. I want the SQL built straight from sTableName everywhere, with the behaviour left exactly as it is now.

In this save method the third line assigns sTableName to a local tableName. That local is then concatenated into the INSERT (iSchoolID, sSchoolName, iDID, sDName, sPName, iPoint) when iID is empty or null, and into the UPDATE otherwise. Nothing reassigns tableName in between, so it is a pure alias. Inlining sTableName gives identical SQL text. The same pattern appears in several sibling classes under clsPublic, clsWeb and clsCourse. Each uses its own alias name: tableName, tabName or sT. So I'm doing all of them together rather than fixing one file and leaving the rest inconsistent. Renaming the locals to one shared name would be the other option, but that keeps an indirection with no purpose, so removing it is cleaner.

I keep everything else untouched. That covers the insert/update branching on iID, the quote-doubling on iID in the WHERE clause, the SkyDataUpDate calls, and where they exist the bracketed table names and the F_UpdateModeByObj calls. In one file the UPDATE writes @tabName, which becomes @sTableName and resolves to the same identifier. A test should save an entity with an empty iID and one with an existing iID. It should check that the generated command text and the rows affected match what they were before. I'll also grep to make sure no alias reference is left behind.